In the batch state calculation, the fallback path for storage connections that cannot count several sets at once keeps its set keys in a local called countsByState. That array holds key names, not counts. It is easy to misread next to the real pendingCount, processingCount, finishedCount and succeededCount accumulators. The same kind of confusing naming appears elsewhere in batch-related code, for example the dashboard's parent batch rows. I'd like these locals renamed so each name says what it holds. Behaviour, the order of storage calls and the resulting states must stay exactly as they are.

In the fallback branch, the code builds an array of set keys: pending jobs, processing jobs, pending batches and processing batches. It calls connection.GetSetCount on each in turn and returns CreateStartedState as soon as pendingCount or processingCount becomes positive. It then reassigns the same array to the finished jobs and finished batches keys, returning CreateCompletedState on a positive finishedCount. Finally it reassigns it to the succeeded keys, returning CreateSucceededState. The variable is named countsByState, yet every element is a key string passed into GetSetCount. The real counts live in the separate accumulator variables. A reader scanning the method could easily think the array holds results, or that it is indexed by state in some mapping sense.

I'll rename it to stateKeys and keep everything else intact. That means the same array literals, the same reassignments, the same index positions and the same early-return checks. I considered splitting it into three separately named arrays, or inlining the BatchHelper calls directly into GetSetCount. Either would restructure the method beyond a naming fix, and the comment about avoiding further round trips depends on the exact sequence of calls staying as it is. A pure rename keeps the change reviewable. The same reasoning applies to the dashboard code. There, batchState holds the batch hash and parentBatchState holds the IBatchState; they become batch and batchState. The pattern variable connection2 becomes jobStorageConnection.

Since this is a rename only, the main risk is a missed occurrence or a swapped index. The compiler catches the first. For the second, I'll check that each index still pairs with the same accumulator. The existing tests for batch state resolution through a connection without the multi-count feature should be run unchanged. They should show that the first non-zero set still decides between started, completed and succeeded, and that later sets are not queried after an early return.